The invoke helper, along with several neighbouring classes in the medical insurance client, has accumulated dead and redundant code. There are locals that are assigned and never read, `DllInvoke` instances created only to call a static method, pass-through string copies, a stray double semicolon, and JSON objects that get parsed and then copied twice before they are added to a request. All of this makes the code harder to read, and it produces compiler warnings that hide real problems. The goal is to tidy this up so that every request payload, the logged JSON and the call behaviour stay exactly as they are today.

In the helper, `InvokeBusinessDLL` and the method that loads `PTMedInsuInterface.dll` each build a `DllInvoke` instance named `invoke`. They never use it, because they call the static `DllInvoke.ManagedInvoke`. The download routine keeps the `DirectoryInfo` returned by `Directory.CreateDirectory` and then ignores it. The download routine and `invokeCenterService` both copy `data` into a local `json` just to pass it to `Encoding.UTF8.GetBytes`. `invokeCenterService` also starts with `string response = ""; ;`. The logging path parses `inParam` and `outParam`, wraps each result in `new JObject(...)`, and then runs `JObject.FromObject` over it before calling `insertDB.Add`. Each of those steps makes another copy of the same tree.

None of this is a bug. It is noise, and the same pattern shows up in the other files I'm touching. So the fix is mostly deletion. The unused locals go. I pass `data` straight to `GetBytes`. I call `Directory.CreateDirectory` for its side effect only. The wrapped parses collapse to `insertDB.Add("inParam", JObject.Parse(inParam))` and the same for `outParam`.

I considered keeping a defensive copy when adding to `insertDB`, but the parsed object is new and has no parent, so adding it directly is enough. The same reasoning covers `jo.Add("input", joinput)` and `rtn.Add("params", level1)` in the other files, provided those tokens are not already attached elsewhere. I still need to check that at each call site.

One edge case is parse failure. `JObject.Parse` still throws on non-object input exactly where it did before, inside the same `try`, so the error path is unchanged. I'm not making `ManagedInvoke` into anything different or changing its arguments. I'm also leaving the order of the `Directory.Exists` and `File.Exists` checks alone.

In the other files the same cleanup applies. I remove the dead `outputStr`, inline the `str`/`job` returns, and use out-variable declarations for `SignIn`. I drop the catch-and-rethrow, which did nothing. I rename `sm4BufferData` to `zipBytes` because the bytes come from a zip file. I also remove the unused `resultjo` and the duplicate `destinationDirectoryPath`.

For tests, I want to pin down that the serialized JSON sent to `insertDB` and to the center endpoint is byte-for-byte the same as before for a representative input. I also want a check that malformed `inParam` still ends up in the existing catch. A build with no new warnings in these files confirms the rest.